The dropdown items that carry a value in parentheses, such as a label followed by "(value)", should have that value replaced with the control's Tag. Today the replacement either silently does nothing or throws, depending on how long the text before the bracket is.

The current code finds the old value with Substring(IndexOf('('), IndexOf(')') - 1). The start index lands on the '(' itself, not after it. The length is measured from the start of the string rather than from the bracket. So for "A(5)" it extracts "(5", the search string becomes "((5)", and Replace finds nothing, leaving the item unchanged. With a longer prefix, start plus length runs past the end of the string and Substring throws. The fix is to start at IndexOf('(') + 1 and take IndexOf(')') - IndexOf('(') - 1 characters, which is exactly the text between the brackets. I am keeping the Replace-with-"({0})" approach rather than rebuilding the string, so the surrounding logic and the continue still behave as before.

The same broken expression appears in several sibling handlers, and those need the identical correction. Other files probably carry it too and still need a look. Only the first '(' and first ')' are used, so an item where ')' comes before '(' would still give a negative length. Empty brackets give an empty value, which is harmless. A test should pin down that items like "X(1)" and "LongName(10)" both end up with the Tag's value, and that neither throws.